When two players touch the same splitter enemy, damage tracking breaks. The enemy keeps only one damage routine, so a second player entering replaces the first one's. When either player leaves, the wrong routine may be stopped. One player can keep taking damage after stepping away while the other stops being hurt. Each player in contact should be damaged independently, and damage should stop exactly when that player leaves.

Right now EnemySplitter holds a single IEnumerator field, damagePlayer. On a trigger enter with a "Player" tag, it overwrites that field with DamagePlayer(playerNum) and starts it. The earlier coroutine is never stopped, and the enemy loses its reference to it. On exit it stops whatever the field holds, regardless of which player left. In co-op this leaves an orphaned coroutine for the first player that nothing can stop, and the exit handler can kill the other player's damage. The fix is to key routines by playerNum in a dictionary. Enter and exit then act only on the routine for the player that triggered them. A list or a flag wouldn't tie each routine to its player this cleanly.

Edge cases: the same player may re-enter without a matching exit, so on enter I stop any existing routine for that playerNum before starting a new one. Stacked coroutines would multiply damage. On exit I stop the routine and remove the entry. What the dictionary does when the enemy is pooled or disabled still needs a look. A test should have two players overlap, one leave, and confirm that only the remaining player keeps taking damage.